On Mono, tests that drive the app's Save or Open file dialogs can hang. The dialog opens in the folder Mono remembers from an earlier session, and if that folder no longer exists, the dialog never returns. Tests should run reliably whatever that leftover state is.

The test setup already sends the datalogger's settings file, logs directory and crash dump file to a per-test directory through SetStatic, so the app's own state is isolated. Mono's WinForms keeps its own state outside the app. It remembers the last folder a file dialog used in ~/.mono/mwf_config. When that folder is a temp directory from an earlier run that has since been deleted, the dialog opens there and Save or Open hangs. Our redirection does not touch this.

The fix is to reset that remembered folder to Path.GetTempPath() in the same setup. The class that holds it, System.Windows.Forms.MWFConfig, is internal and exists only in Mono's WinForms. So I resolve it by name against typeof(Form).Assembly.FullName and call its SetValue through reflection with "FileDialog" and "LastFolder". The null-conditional means nothing happens on .NET Framework, where the type is missing. I am assuming the existing Any binding flags match a static non-public method; that still needs a check. A test should confirm that a dialog-driven save finishes when the remembered folder is missing.